The product export writes each RCode row's IdentityType as a bare number, so an exported file cannot be imported again. The import side expects labels such as GTIN or NTIN, as it already does for SnSource. Keyword searches that contain an apostrophe find nothing. Several bulk import and delete routines also leave their database connection open when they finish or fail. The export should round-trip, apostrophe searches should match, and connections should always be released.

The export query for the RCode detail table already turns SnSource into text labels with a CASE, and a comment says this mirrors ImportExcelContact. IdentityType, though, is selected raw. I'll give it the same treatment: 0 becomes 'GTIN', 1 becomes 'NTIN', and any other value falls back to its number as VARCHAR(10). That keeps unexpected data visible instead of turning it into NULL or a wrong label. I still need to check that the import maps these labels back to 0 and 1, and I'll widen the comment to cover both columns. The test should set IdentityType to 0, export, and assert that the fifth detail column (index 4) reads "GTIN". It should also keep the check that the header column count equals the data plus detail column count.

The keyword filter passes the value as a parameter to LIKE, but first doubles any single quote. A parameter value is not parsed as SQL, so the doubled quote is searched for literally, and "O'Brien" never matches. Passing the raw keyword fixes that. In the three routines that return dt.Rows.Count or prodTypenos.Count, the catch rethrows and nothing closes conn. Adding a finally that disposes it covers both the success path and the failure path, and leaves the return values unchanged. Separately, the materiel–product check returns early with its transaction still open, so it needs a Rollback before that return.